An average car model picked in the prelevel screen never shows up in the level: the level keeps the default models. The average-car branch in `Objects` compares against the pizza car type, so average cars are never collected for swapping. The chosen model should be the one that drives. Once it does, the test suites, including the special-level tests, must still control and assert on the cars that actually run.

In `Objects`, the branch meant for average cars tests `carType == PIZZA`, so the average list stays empty and the player's choice is ignored. I'm correcting it to AVERAGE. The side effect is that at Start, `Objects` replaces the average cars the test layout built with the chosen models. Every test that keeps the `CarMovement` references from `Layout.Enter`, such as `cars` from `Layout.TwoCars()` in these special-level tests, would then hold destroyed objects. `Layout.RunInto` and similar assertions would act on cars that are no longer in the level.

I could hide the swap in each test with a `chosenAverageCars` pref, but that only works around the behaviour I'm fixing. Instead, the layout helper gets a way to resolve each original reference to the live car. A reference that is still valid is kept. A replaced one maps to the level car from `Objects.getCars()` nearest to where it stood. In this file, every test re-resolves `cars` right after `Layout.Enter` and before `Layout.Begin`. In the holoroad test this happens before the `winCircle` checks.

I leave bus, ambulance, thief and police as they are. They aren't average cars, so they are probably never swapped, but that is worth checking.

A menu test should pin down the fix: it should confirm that a model chosen in the prelevel is the one that appears in the level.